Building a problem slide that mixes text and math formulas sometimes crashes with a null reference. This happens when a formula's shape can't be copied onto the slide, or when the placeholder text for an inline formula can't be found in the text box. The slide should still be built in those cases, skipping the piece that failed, instead of aborting the whole layout.

When laying out formulas, the loop calls CopyShape and reads Left and Width from the returned ShapeRange to advance shapeLeft. The comment inside CopyShape already says it returns null when no shape matches, and the caller dereferences that result anyway. The inline-paste path has the same kind of problem. It calls TextRange.Find for the spliter-wrapped math tag followed by "_" and then pastes into the result. If Find returns nothing, probably because the placeholder text differs or was already replaced, the Paste call throws.

I handle both failures at the call site rather than making CopyShape return a dummy range. For the formula, I only advance shapeLeft when the range is non-null, so the next piece starts at the current left position and the line-wrap check still runs on the old value. For the inline case, I break out of the inner loop when Find misses, because there is nothing to paste into. I also update the comment in CopyShape so it describes the caller keeping its position. A test should feed a formula that doesn't match and a text box missing its placeholder, and check that layout finishes without an exception.